Several spots in MissionControlCenter carry redundant casts and parentheses. Enum comparisons against typeId.movie cast both sides to int, and the reward formula wraps the multiple-minus-one term in doubled parentheses. This noise makes the mission logic harder to read and review. The code should be tidied with no change in which missions are offered or what rewards are paid.

In MissionControlCenter, the check for an existing movie mission, and the filter that skips ad missions when SDKManager.Instance().IsRewardAdReady() is false, both compare missionList[i].type or missionNode.type to typeId.movie after casting each side to int. The casts are probably left over from a time when type was stored as a plain number. If the type field really is typeId, comparing the enum values directly gives the same result, because enum equality compares the underlying values. I still need to confirm the field's declared type before dropping the casts. The reward line, missionMinReward + (int)((multiple - 1)) * missionFixFactor, has an extra pair of parentheses. Removing it keeps the int cast applied to multiple - 1, so the truncation, and the clamp of multiple to the range 1 to 7 just above it, behave exactly as before.

I am making the same cleanup in other files at the same time. There are doubled parentheses in the spline index builder and the day layout mover, a redundant float cast before PropertyDisplayer.Fill, and an "as GameObject" on Instantiate. For this file, a check only needs to confirm that movie-mission selection and reward values are unchanged across multiple values from 1 to 7.